The test project builds its sample documents in several places. The reading and settings tests each keep their own private copies of text, Word, Excel and ePub builders, a silent-wave writer, and settings snapshot and restore helpers. The shared document builder cannot yet express what those tests need: a Word file with a declared language, a spreadsheet cell from the shared-strings table, a plain text file without naming an encoding, or a short silent audio file. I want one set of builders that every test uses. The display checks should also pin the full extracted text and a realistic Japanese multipart mail, not only the first fragment.

The shared builder class already makes plain text, Word, PowerPoint, Excel, PDF, ePub, DAISY, mail and RSS samples. The reading tests and the settings tests still write their own. The reading test needs a two-chapter Word file marked "ja-JP", and the settings test writes its own silent wave. Keeping those private copies means two Excel writers and two Word writers that can drift apart. So I want to grow the shared builders until the private ones can be deleted. That also means the snapshot, restore and reload calls move to the window fixture, which still needs a look in that file.

For Text, I make the encoding optional and fall back to UTF-8 without a BOM. That is what callers passed by hand anyway. Callers that care, such as the Shift-JIS case, still pass 932 explicitly. For audio I add a builder that writes a minimal RIFF/WAVE header and then zero samples: 8 kHz, 16-bit, mono, so 16000 bytes per second. The RIFF size is 36 plus the data length, and a fractional second is truncated to whole bytes. The settings test asks for one second.

For language, the core-properties writer gains an optional language argument. Every document built through it now carries a dc:language element, empty when no language is given. That edge case matters: the reader must treat an empty language as "not set" rather than as a bogus culture, and I should check that. Word gets an overload that takes the language before the body, and the old signature forwards "". The Excel builder already uses "A1=value" pairs, so I mark a shared string with a leading "@". The cell then becomes t="s" with the index of the string just appended. A SharedStringTablePart is always added, even when it is empty, which a real workbook would tolerate. All cells still go into a single row element with no r attribute, so AA2 only lands in the second row and the 27th column if the reader places cells by their reference rather than by element order. That is exactly what I want to exercise.

The mail sample was a trivial UTF-8 plain-text message. Real Japanese mail is usually ISO-2022-JP inside a multipart/alternative with an HTML sibling. So the file becomes that: a text part declared ISO-2022-JP, then an HTML part containing "<p>html</p>". The whole file is encoded with iso-2022-jp, and the Base64 UTF-8 subject stays as it is. The expected body is still "メールの本文です。", so the test pins both the decoding and that the plain part wins over the HTML part. Encoding.GetEncoding for that name needs code-page support, which the existing code page 932 test probably already relies on.

The display expectations were only prefixes for several formats. I strengthen them to the whole text. Slides are joined by a blank line. Spreadsheet cells are separated by newlines, with the second sheet's name set off by blank lines. The DAISY text and the RSS items also get their full expected text. This makes the tests catch a reader that stops after the first section.

The tests should pin that the grid shows column "AA" holding ぶどう in row index 1, next to the existing "B:みかん" check. They should also pin the full body strings above and the ISO-2022-JP mail body. In the other test files, the reading and settings tests must switch to the shared builders: the docx from Heading and Para, the text files from Text, and the wave from Wave. Their private helpers and the usings they needed then go away.